When the last filter in an auto-filter column is moved to an earlier position, the column's active filter index goes wrong if that last filter was the active one. It ends up one past the final filter instead of following the moved filter. The active filter should stay the same filter after the reordering.

This routine takes the filter at position `_filterLength - 1` (held as `lastItem`). It shifts the filters from `index` onward up by one with `Array.Copy`, then writes `lastItem` at `index`. Afterwards `ActiveFilterIndex` is adjusted by one rule: keep it if it is below `index`, otherwise add one. That rule is right for filters that actually shift. The active filter itself does not shift when it is the last one. It is the item being moved. Adding one pushes the index to `_filterLength`, which points past the valid filters instead of at `index`.

I'll check the last-position case first. If the active index equals `_filterLength - 1`, it becomes `index`; every other case keeps the existing below/at-or-after logic. The check's order relative to the `< index` comparison does not matter, since the last position is never below `index`. When `index` is itself the last position, the two rules disagree, so the check matters there too. The comment above the assignment should also say that an active last filter follows it. Tests should pin three cases: an active last filter ends up at `index`, an active index below `index` is unchanged, and one between `index` and the last position moves up by one.